Shared icon placeholders (CurrencyIcon, ItemIcon, CharSimpleIcon, CharIcon) are registered piecemeal across several mode registrations. Some are guarded by a Resources.Load null check and some are not, and not every site fills the same script. Whether an icon exists, and with which component, therefore depends on which modes run and in what order. These icons should be registered exactly once, consistently, for every mode that uses them.

Right now the guild registration makes CharSimpleIcon, ItemIcon and CurrencyIcon only if Resources.Load finds nothing, and it uses a bare Resource call with no script. Other modes do the same thing differently. Mail fills CurrencyIcon and ItemIcon with their components under a guard. Escort calls Script<ItemIcon> unconditionally. Battle and the shop/lobby area fill ItemIcon without any check. Growth makes CharIcon. So whether the icon carries ItemIcon or CurrencyIcon depends on which registration ran first. In guild, for example, the icon could end up as a plain placeholder if nothing filled it earlier. The guards exist only because ownership is unclear.

The cleaner fix is to register all four icons once, in the top-level registration next to the currency button and before RegisterLobby and the other mode calls. Currency and item icons get their components filled there; the character icons stay plain resources. Every per-mode copy then goes, including the guild ones here, and no guard is left anywhere. I would rather not keep the null checks in each mode, because that keeps the order dependence. I should still check whether other modes, beyond the ones I have edited, create these paths. A test should assert that each of the four icon resources is present after full registration and that CurrencyIcon and ItemIcon carry their scripts.